In the stock inward screen, the Delete line button sometimes refuses to remove a grid line and shows "Row cannot be deleted!". This happens when a value in one of the line's columns is non-zero. Users need to be able to delete any line they have entered, so that they can correct a note before saving it.

Right now BDel checks cell 15 of the current row before removing anything. A null counts as 0, and any other value goes through Val. If the result is non-zero, the handler shows "Row cannot be deleted!" and leaves the row in place. The column is picked by position, not by name, and it is unclear which field it holds, so the block looks arbitrary to users. I'll drop the check and call .Rows.Remove(.CurrentRow) whenever the row is not the new-row placeholder. I'm keeping the IsNewRow guard and the On Error wrapper. The grid's AllowUserToDeleteRows stays False, because deletes should still go only through BDel. The comment next to that setting says BDel can refuse a row, and that is no longer true, so it needs updating.

The quantity total should still come out right after a delete. Whether RefrTotal runs after a row is removed still needs a look. A test should add three lines, set the current cell on the third, click BDel, and then assert that the grid has two rows, that tqty has not changed, and that the save stores only the remaining lines.